The room edit page's save still uses the old room web call, while the rest of the app is moving to the updated web-call layer with new names and argument orders. It should save through the updated call so area, walls, floors, ceilings and notes reach the server in the right fields.

When a room edit is saved, the page calls webcalls.SetDivisoes. It passes area, then walls (paredes), then floors (pavimentos), then ceilings, then the mode "0", then the notes. A comment warns that walls come before floors, which is the reverse of the on-screen order. The web-call layer is being reworked, and the room call becomes setDivisaoDetails. That call takes floors before walls and puts the notes before the mode flag. So this caller has to change with it, as do the add room ("1") and delete ("2") callers. I could keep a shim under the old name with the old order. But every other caller is moving to the new names, and a shim would keep the confusing order alive.

The main risk is silent: every argument is a string, so if paredes and pavimentos are swapped, or obs and "0" are swapped, it still compiles and just stores the wrong data. The old order warning is no longer true, so I drop it. I keep the note that this path skips Global.CheckLogged, because that does not change. A test should edit a room with distinct values in every field. It should then check that floors, walls, ceilings and notes each land in their own server field, and that the mode sent is "0".